The matching code in our T-SQL parser is cluttered with redundant casts. Every token null check casts to object first, and in sibling files `this` is cast to a base parser type before being passed to `MλMatch`. These checks sit on nearly every line of clauses such as CROSS/OUTER APPLY, WITH COOKIE INTO, WITH NO REVERT and the name-then-semicolon case, so the logic is hard to read and review. I want plain null checks and a plain `this` argument throughout. Parsing behaviour must not change, including how a missing token counts as a mismatch.

Right now each token step follows one pattern. It tests `(object)c.c.Value == null || !c.c.Value.MλMatch(token, this, default(RObjectType))`. On failure it calls `MλFailed` and either jumps to a backtrack label or, in the nested steps, skips the rest of the block. On success it calls `MλMatched` and often stores the value. The APPLY clause also has a guard, `(object)v == null && (object)@as == null`, that jumps to L4. That way the clause fails when both the table factor and the expression are missing, instead of building an empty APPLY. The Name rule checks the relative item `n` for a semicolon with the same cast. None of these casts does anything a reader can see, and they make long conditions longer.

The casts are noise. They are not what the code is trying to express. A null token means the fragment ran out, and it has to count as a mismatch before `MλMatch` is ever called on it. The `||` short-circuit does that job, not the cast. Dropping `(object)` keeps the null test first and leaves the short-circuit in place. The negated forms for OUTER and WITH, `if(!(... == null || !...))`, keep their exact logic too.

There is one thing I have to confirm first. `(object)x == null` is a pure reference comparison. `x == null` would call a user-defined `operator ==` if the token type, or the types of `v`, `@as` and `n`, declares one. Before relying on plain `== null`, I need to check those types for such an overload. If one exists, I need to check that it treats null exactly like a reference check. If it does not, this cleanup would quietly change which tokens count as "ran out", so it has to be settled, not assumed.

I could write `is null` or `ReferenceEquals`, which would keep reference semantics whatever the overloads say. I prefer plain `== null` / `!= null` because one of the related parser files already writes `c.c.Value != null && ...` with no cast. Matching that keeps the parser files alike. The companion cleanups drop `(BaseParser)this` and `(_parserAbstractions)this` at the `MλMatch<RObjectType>` call sites. Those casts only help if overload resolution needs them. So for each one I should make sure the uncast `this` still binds to the same `MλMatch` overload, with no ambiguity and no switch to a different generic instantiation.

Nothing else here should move. The `e` bit masks (`e&=4294967287`, `e|=8`, `(e&8)==0`) stay untouched, along with the labels and the Save/Rollback/Commit/Sync calls. The `MλFailed`/`MλMatched` calls stay as they are. The comment about L4 backtracking still holds. Further files in the parser probably use the same casting pattern and should get the same treatment so the code base stays uniform. I'll search for remaining `(object)` null checks and casted `this` arguments after this pass.

Tests should pin down behaviour, not syntax. They should cover CROSS APPLY and OUTER APPLY with a table factor, with an expression, and with neither, where the clause must fail rather than produce an empty node. They should cover WITH COOKIE INTO, WITH NO REVERT, the REVERT/WITH alternatives, and a name followed by a semicolon. Most important are inputs that end in the middle of a clause, so `c.c.Value` or `n` is null. Those must be reported through `MλFailed` and backtrack as before, with no null dereference. Comparing parse trees and diagnostics against the current output on a corpus of scripts would catch any change in overload binding.